In WindowTests, two tests check that the program reports "Error: Cannot get current version information" and closes when version information is missing. One covers a missing update file and the other covers an update file without the LastTPP entry. Their start-up, pump and assert steps are duplicated word for word. I want a single parameterised test that covers both cases and keeps the same test names in the runner, so the shared steps live in one place.

Today StartWithoutAnUpdateFileSaysSoAndCloses deletes the update file under Harness.Site. StartWithAnUpdateFileLackingLastTPPSaysSoAndCloses instead edits it to strip the LastTPP version="2612" element. After that setup both tests do the same things: start the program, pump until the window is disposed or hidden, and assert the same error message. Only the setup differs, so I'll fold them into one NUnit method that takes an updateFileThere Boolean. When it is True the method edits the file, and when it is False it deletes it. I'll add two TestCase attributes whose TestName values match the old method names, so reports and any filters that refer to those names keep working.

I could pass a setup delegate instead, but attribute arguments must be constants, so a Boolean is the simplest choice. The Replace is a plain string match. If the element's text ever changes, the "lacking" case would quietly keep LastTPP, and that fragility stays as it was. The tests should still pin down both paths showing the exact error message and the window closing. Nothing outside this class needs to change for this.